The typed PublishingDataSet class is hard to maintain. Its thirty private DataRelation fields have numbered names that say nothing about which tables they join. The constructor and InitializeDerivedDataSet call an initialisation method whose name does not match the naming used elsewhere in the dataset. The handler for table and relation collection changes is named unclearly too. Anyone tracing a parent/child link has to look up each number by hand. The class should read like a normal typed dataset, with self-describing relation fields and member names, while behaving exactly as it does today.

The PublishingDataSet class keeps thirty DataRelation fields named relation01 through relation30. The public constructor calls BeginInit, then InitSchema, and hooks a handler built from SchemaChanged to both the Tables and Relations CollectionChanged events before EndInit. The serialization constructor hooks the same SchemaChanged handler in two places: the binary-serialized branch after InitTables(false), and the schema-reading path after GetSerializationData. InitializeDerivedDataSet calls InitSchema between BeginInit and EndInit. None of these names tells the reader what is being wired up. For the relations in particular, I have to find where each numbered field is assigned before I can tell which parent and child tables it connects.

The need here is readability, not a behaviour fix. InitTables in the related file is already getting descriptive table field names such as tableAccounts and tableONIXCodeList, so the relation fields should follow the same convention. I am naming each one relationParentChild after the tables it joins: relationContactNamesContactAddresses, relationOrderItemsInvoiceItems, relationProductInfoWarehouseInventory, relationOrderShipping, and so on. That is the usual typed-dataset style, and it makes the direction of each link obvious. The initialisation method becomes InitClassElements and the handler becomes OnTablesCollectionChanged, so the names say when each one runs.

Each new name has to be taken from the relation's actual parent and child columns where the field is assigned, not from its position in the list. I will get the mapping by reading each assignment, probably in the same method that is being renamed, and checking its parent and child tables. A name that looks plausible but is wrong would be worse than the number it replaces. Several tables take part in more than one relation (Contacts, Order, ProductInfo, PaymentTerms), so each of those pairs needs its own distinct, correct name. I am also keeping the field order the same, so the declarations still line up with the order in which the relations are built.

This is a pure rename with wider reach. The declarations of the renamed method and handler, and every assignment and use of the thirty relation fields, all need updating together, or the class will not compile. Those are most likely elsewhere in this file, probably in the class-initialisation body and the InitVars-style method that rebinds relations after deserialization. I still need to check for any other class that reaches these members. Because the fields are private, the effect outside the class should be limited. Even so, I will search the project for the old method and handler names before finishing.

The edge cases are in the serialization constructor. Its binary-serialized branch and its schema-reading path must both keep hooking the renamed handler to both collections, exactly as today. A missed rename on one path would break only deserialized instances, which are easy to overlook. The DataRelation objects keep their own relation-name strings when they are added to the Relations collection, and I am not touching those. Serialized schemas and any lookups by relation name should therefore keep working, though that still needs a quick check.

A test should build a new PublishingDataSet and confirm that it has the same tables and relations, with the same names and parent/child columns, as before. It should also round-trip the dataset through serialization in both binary and XML-schema modes and check that the relations are rebound. Finally, it should add or remove a table after construction to confirm that the renamed collection-changed handler still fires.